Right now the database operations always open the command's connection before they run and always close it afterwards. That breaks callers who have already opened the connection themselves, for example to run several operations inside their own transaction: the operation closes it out from under them. An operation should use a connection that is already open as it is and leave it open. It should close only a connection it opened itself.

Today every operation calls DatabaseUtility.OpenDatabaseConnection(command), which opens the connection whenever one is attached. Each operation also calls CloseDatabaseConnection(command) in a finally block or in the catch after a failed Begin. The close does not check who opened the connection. A caller holding an open connection, perhaps with a transaction on it, therefore loses it after the first operation. Opening a connection that is already open is probably also a problem with some providers. The fix is to open only when the connection is non-null and its State is Closed. The helper reports whether it opened the connection through an out parameter, and the caller hands that flag back to the close call.

I want the flag returned, not a second check of the state at close time. After the command runs, the state cannot tell me who opened the connection. The asynchronous path splits open and close across BeginExecute and EndExecute, so the flag has to live in a field on the operation, here _connectionOpened. Any other call sites of the old signatures need updating too, and I still need to look for them. Tests should pin down three cases. A closed connection gets opened and then closed, for both the sync path and the Begin/End path. An already-open connection stays open after success and after failure. A failed Begin closes the connection only if it opened it.